In the form code that fills the Modbus write buffer, the local variable holding the split serial-number text is reused to hold the split firmware version and then the split production date. Its name suggests it only ever holds serial-number pieces, which misleads anyone reading the version and date blocks. Other handlers in the forms have similar vague or misleading local names. I want these locals named for what they actually hold, so the code is easier to read and review. Nothing the device receives or the user sees should change.

The handler rebuilds the identification words before sending, so that the state-mode write does not disturb what the device already has. It splits label12's text on "-" and packs pairs of pieces into WriteData[0..2] as high*256+low. Then, unless label16 shows the dashed placeholder, it splits the version text on "." into the same array and packs WriteData[3]. Unless label14 shows the placeholder, it splits the date on "-" and fills WriteData[4] and WriteData[5]. All three splits land in one variable named splitSN.

The name is the problem. "SN" fits only the first use. In the version and date blocks a reader sees splitSN[0] and splitSN[1] and may think serial-number pieces are being sent where a version or date belongs. The logic is correct, but the name works against it.

I could give each block its own variable, such as a version array and a date array. That adds declarations and three names for one short-lived purpose. The code already treats this as a scratch array that is reused down the method. A single neutral name like parts fits that reuse and keeps the change to a pure rename. It does not touch the Convert.ToUInt16 calls, the indices, the separators or the placeholder checks. The existing comments, such as the high*256+low explanation and the "2.003" and "12-05-2020" examples, stay as they are, because they describe values, not the variable. The conversion behaviour, including the exception the comment mentions when a high part exceeds 255, is not changed by this work.

The same kind of cleanup belongs in the related handlers, so the forms read consistently:
- The loop that encodes dataGridView2 rows uses A for cell text and becomes cellText.
- The code that loads a row into the edit controls uses tmpval for the same thing and also becomes cellText.
- The checkbox loops over tableLayoutPanel13, 14 and 15 use re for the control and become c.
- The read-back loops cast to objold, which becomes comboBox or checkBox to match the cast type.

Each rename must cover every use in its scope. A leftover reference would not compile, so the build catches that. The real risk is shadowing an existing name in the same method, which I still need to check for each new name.

A test should show that the output is byte-for-byte identical. With label12 holding a six-part serial, label16 "2.003" and label14 "12-05-2020", WriteData[3] should be 515, and WriteData[4] and [5] should be 3077 and 2020. With the dashed placeholders in label16 and label14, the else branches should still run as before. For the renamed grid loops, a row whose memory cell matches each description should still encode the same index.